The grid row-shading helper has a misspelled local, `allEitable`. It is the flag for whether every column is visible and editable. Other helpers have similar misspellings or misleading local names. The names should be corrected so the code reads clearly, with no change in behaviour.

In the grid event handler, a local flag starts as true. It is ANDed with each column's Visible and OptionsColumn.AllowEdit across the GridView's Columns. It ends up true only when every column is both visible and editable, so one hidden column makes it false. The handler then returns early when Enabled is false, or when DisableIfAllEditable is set and the flag is true. The flag is spelled `allEitable`, which reads as a typo and hides that it pairs with DisableIfAllEditable.

I am renaming it to `allEditable` in all three places: the declaration, the loop, and the early-return condition. A partial rename would not compile, so nothing is silently missed. Behaviour should not change. That includes the point that hidden columns count against "all editable". Any test should show shading is still skipped only in those same cases. The same cleanup goes into the sibling helpers, such as `skipChildern` and `original`.